The methods in EDGameVisualEntity that hide and show the current visual hold the child SpriteRenderer array in a local variable that is used exactly once, just to loop over it. This is clutter. The code should read more directly and keep the same behaviour.

Both the hide path and the show path guard on CurrentVisual being non-null. Each one then stores CurrentVisual.GetComponentsInChildren<SpriteRenderer>() in a local named renderers and loops over it, setting each renderer's enabled to false or to true. The local is never read again, so it adds a line without adding meaning. I want to loop over the call's result directly. That keeps the same single call per toggle, the same set of renderers and the same null guard. The Anim.enabled handling next to it stays as it is. I am not pulling out a shared helper for the two loops, because the goal is a small cleanup and not a restructure. The same tidy-up of single-use locals probably fits WombatEnqueue.Add and ItemsWaiting too, where the queue returned by RequireQueue is used once. A test should check that hiding disables every child SpriteRenderer, that showing re-enables them, and that a null CurrentVisual still causes no error.